Every password test in the UI test suite opens the password dialog the same way: it holds P until a PasswordForm appears, and only then, as a separate step, fills in the text box and accepts the dialog. This two-step dance is copied into each test, so it is easy to leave out the first step, or to get the order wrong when writing a new scenario. Opening the dialog and entering a password should be one step that a test can drop into its sequence with just the form and the password.

Today `EnterPassword(string)` returns a step that looks for an open `PasswordForm`. If it finds one, it sets the first `TextBox` to the password, sets `DialogResult` to OK, and returns true. If it finds none, it returns false so the runner tries again. The step does nothing to open the dialog. Each test therefore puts `form.Hold(() => Application.OpenForms.OfType<PasswordForm>().Any(), Keys.P)` just before it. That exact expression appears three times: twice in the wrong-then-right password test and once in the HARBOUR test.

I want to fold the hold into the helper, so it needs the `KeyForm` and takes a new first parameter. One option is to return both steps as a small array for the caller to concatenate. But the tests build their steps as `new Func<bool>[] { ... }` literals, and splicing in an array there is awkward. A single composed `Func<bool>` fits the existing style better. Inside it I create the hold step once, outside the delegate, so that whatever state `Hold` keeps between calls carries over from one poll to the next. I need to check how `Hold` behaves: probably it presses the keys and returns the condition's value, and releases them once the condition is true. The delegate calls it and returns false until it reports that the dialog is open. Only then does it fill in the text and set OK, and it returns true.

Because the hold's condition has just confirmed that a `PasswordForm` exists, I can use `First()` instead of `FirstOrDefault` with a null check. The dialog could close between the two lookups, but that seems unlikely on the UI thread within a single poll. The password is still written into the first `TextBox` under the dialog's `Controls`, as before.

All three call sites change to `EnterPassword(form, "...")`, and their separate hold lines go away. The existing test assertions check the game state and episode after each entry, and in places also the password, diamonds, monsters and timer. They do not pin down that each password is entered exactly once or that the dialog closes properly. If the tests pass unchanged, that shows the composed step reaches the same checked game state as the old pair. I'll also add a short doc comment describing what the helper now does.